The vampire opponent sometimes misbehaves on its turn. When it is down to its last card with an empty deck, that card lands in the drop zone at the wrong size, unlike its other plays. After a turn where it plays nothing, its next read of the hand lists some cards twice. In the mid-range attack and the similar protocol after it, an early-game situation with no rank-1 case can end the turn with no card played at all. The AI should always play a correctly sized card and choose from an accurate view of its hand.

Three separate faults show up in VampireAI. In the forced last-card path (LastCard() == 1 and the deck's cards count is 0), the card goes straight to AddCardEnemy and is flipped face up without CardRescale, so it probably keeps its hand-sized scale. I'm adding the rescale before the drop there, and doing the same in SirenAI and LizardAI, which share that path. ReadHand is the second fault: it appends card1 and the other slots to cardList without clearing first. cardList is emptied only by a successful play, so any branch that plays nothing leaves the old entries in place and the next read duplicates them.

I could make every non-playing branch clear the list itself, but that is easy to miss in new branches. Clearing at the top of ReadHand is simpler, because the hand zone is the source of truth and the list is meant to be a fresh snapshot each time. Repeated calls then return the same contents.

The third fault is in MidRangeAttackProtocol and the protocol after it that has the same shape. They have no else for the case with fewer than three recorded plays and no rank-1 case, so the turn can pass with nothing played. I'm adding that else branch. It tries CardRankTryPlay(getLowestRank()), and if NoCardPlayed() it falls back to CardRankTryPlay(1), the same way EarlyAttackProtocol handles it, and I'm updating the doc comments to match. I'm not inventing a new policy here. Tests should cover three things. A last-card play with an empty deck should leave the card at drop-zone scale. Calling ReadHand twice with no play in between should give the same list with no duplicates. Each protocol, reached with fewer than three plays and no rank-1 case, should play a card whenever the hand holds one.